The transform setter ProtoFlux nodes, such as SetLocalPosition and its siblings, only declare their input references as readonly fields. They do not take part in the explicit sync-member setup that the engine uses. Each node's inputs need to be created and resolvable by index, in a stable order after the base class members, so that they serialize and sync correctly.

Right now SetLocalPosition declares Position as a readonly SyncRef and relies on something outside the class to populate it. The class has no override of InitializeSyncMembers and no override of GetSyncMember. So the engine has no index-based way to reach Position, and nothing in this class allocates it. To initialize it in an override the field can't stay readonly, so I'm dropping that modifier. InitializeSyncMembers will call base first and then construct the SyncRef.

GetSyncMember has to list the inherited members in order: persistent, updateOrder, EnabledField, then Next at 3 and Instance at 4. Position goes at 5, and any other index throws ArgumentOutOfRangeException. Every TransformSetter subclass needs the same treatment with its own inputs, for example SetLocalTransform maps Position, Rotation and Scale to 5 through 7. A test should check that each index returns the expected member and that the index just past the last input throws. The base class member order probably also needs a look to confirm Next and Instance really sit at 3 and 4.